Font sizing leaks GDI objects: every pass of the size search creates fonts that are never released, and the overload that takes a font name never releases its FontFamily. Resizing or minimizing the form can also leave the target area empty, and no size can fit it. The sizing should release what it creates and still return a usable, positive size for an empty or over-padded area.

GetFontSize runs a binary search between fsMin and fsMax. On each pass it measures "国" and "国国" with a new Font(fontFamily, fs) built inline, two fonts per pass, and disposes neither; the comment above the loop says as much. The string overload wraps fontName in a new FontFamily that is never disposed. Under frequent resizes these handles pile up. I'll build one font per pass, use it for both measurements and dispose it as soon as they are done. The string overload gets a using block around the FontFamily it creates. That family belongs to the caller, so the inner method must never dispose a family passed in.

The other problem is an empty area. When areaWidth or areaHeight is zero or less, for example on a minimized form or when the padding is larger than the client size, no size fits. The search then probably shrinks fs toward zero, and a Font of that size is not valid. Before creating any Graphics, I'll return the starting fs unchanged, which keeps the size meaningful for later use. A test should make a control with a zero ClientSize and a Padding of 10, then assert that the returned size is greater than zero.